When the CEP lookup service gets any HTTP status other than OK back from ViaCEP, the caller receives a response with no status set and no message. This gives no hint of what went wrong. The caller should get a clear failure that says which HTTP status came back.

Right now the service only handles `result.ResponseCode == HttpStatusCode.OK`. In that branch it sets `response.Status` from `!responseViaCEP.Erro` and fills in the CEP data. Every other status falls out of the `if` and leaves `response` unchanged. The comment above the check even describes this as returning an unset status with no message. A CEP that is well formed but does not exist is not the problem here, because it comes back as OK with `Erro` set and is already handled.

I'll put a single message assignment right after the `if` block. It will read "Erro ao consultar informações sobre o CEP - " followed by the numeric and named status code, for example `(int)result.ResponseCode` and then `result.ResponseCode`. This only works if the OK branch returns before reaching it, and I need to confirm that in the lines between. If it doesn't return, the new text would overwrite the success path. Status should stay false for a failure, probably through the default of `Response`, and I'll check that too. I'll also update the comment. A test should fake a non-OK code, such as a server error, and check both the message text and that Status is false. It should also check that the OK path and the OK-with-`Erro` path still behave as before.